Across the UI scripts, many local variables and parameters have vague or meaningless names such as `a`, `active`, `fa`, `pref`, `net2`, `node1`, `view` and `_groundList`. This makes the code hard to read and review. Rename them to say what they hold, without changing behaviour, so maintainers can follow the active-state listener, login, guild and lottery code more easily.

In the active-listener helper, `GameObjectActiveListener.ListenEnableDisableEvent` takes a parameter named `a`. The extension methods `ListenActiveEvent` on `GameObject` and on `Transform` name their `UnityAction<bool>` parameter `active`. That reads like a flag, not a delegate, and it clashes with the active/inactive state the callback reports. So I am renaming all three to `callback`, and the XML `<param>` tag on the `GameObject` overload has to change with it so the docs stay in step. The body stays as it is. The existing comments about one listener per object, with a later call replacing the earlier callback, still hold.

This is part of a wider naming pass. The same kind of rename applies in the login, guild and lottery scripts, for example `pref` to `prelogin`, `net2`/`net3` to `net`, and `_maxCount` to `tabIndex`. There are two spots to watch. In `changePwdPage`, the nested closures all refer to `pref`, so every use must move to `prelogin` together. In LotteryPage, a comment points at "Line 39", which will go stale, so I am rewording it to describe the ordering dependency instead. Parameter names in C# can be used by callers through named arguments. I should probably grep for `active:` or `a:` call sites before renaming. No test beyond compiling and a quick UI smoke check should be needed, since behaviour is unchanged.